In the flash tap script, the boolean field that marks reaching 25 taps is named `perdeu` ("lost"). It actually records a win, so anyone reading it gets the opposite meaning. Give it a name that says "won", with no change in behaviour.

Today `Start` caches the Animator from `animacao`, checks the flag and schedules `perdeufeio` after 7 seconds. Each tap increments the static `contador` and logs it along with the flag. At exactly 25 taps it fires the "goFlash" trigger, schedules `vitoria` after 8 seconds and sets the flag to true. The flag only becomes true on the winning path, yet it is named "lost". The logs and the comment in `Start` inherit that misleading word, so anyone debugging reads the state backwards.

I considered keeping the name and inverting its meaning. That would force every condition to be negated and risks changing behaviour. A plain rename to `ganhou` ("won") keeps each read and write identical, so I'll rename it and update the comment that mentions it. The field is private, so nothing outside this class should depend on the name. I still want to check whether `perdeufeio` or `vitoria` reads it. There isn't much to test beyond confirming that the 7-second and 8-second schedules and the 25-tap trigger behave exactly as before.